The matches screen breaks easily. Searching ignores the search term and just returns the full profile list. Filters crash or silently return nothing when a stored profile has no age or marital status, has a non-numeric age, or has no state or city. Leaving the age filter at its full default range still narrows results. When loading or filtering fails, the spinner stops and nothing tells the user why. Search should return profiles that match the term. Filters should skip incomplete profiles instead of failing. The default age range should not filter at all. Any failure should show an error message.

Right now the filter path reads a split string, `jkl`. When `jkl[1]` is non-empty it splits it on '-' and calls `getVendorbyage(ag[1], ag[0])`. That query keeps users whose `age` is not null, then runs `Convert.ToInt32` on `i.age.ToLower()` for both bounds. An empty or non-numeric age throws a format exception inside the LINQ `Where`, and that kills the whole filter. `getVendorbyMarital` calls `i.maritalStatus.ToLower()` without a null check. `getVendorbySearch` calls `i.state.ToLower()` and `i.city.ToLower()` the same way. Any profile saved without those fields is enough to make the query throw. The search handler also never uses `getVendorbySearch`. It calls `getVendor()` and rebuilds `prodList` from the unfiltered list, so the term `msg` has no effect.

For the age filter I am putting `int.TryParse(i.age, out int age)` in the predicate in place of the null check and double conversion. A profile whose age can't be parsed is then simply excluded, and the bounds are compared against the parsed value once. I considered cleaning ages at write time instead. But existing records are already in the database, so the read side has to tolerate them regardless. Marital status gets an explicit null check before `ToLower()`. State and city use `?.ToLower()`, so a null field compares as not equal to the term instead of throwing. The bounds themselves still go through `Convert.ToInt32`. They come from the picker value, which I expect to be well-formed. That may still need a look.

There is a subtler problem. The range "18-79" probably corresponds to the untouched default of the age control. When the user leaves it alone, the filter still runs and drops everyone with a missing or odd age, which looks like missing results. I'll treat exactly that value as "no age filter" and skip the branch. This couples the check to the control's default. If the range control changes, the string must change with it.

The catch blocks around filtering and searching currently only hide `pbar1`. I'll add a `DisplayAlert("Alert", "Error Occured", "Ok")` to each so failures are visible. The initial load that calls `getVendor()` has no guard at all. I'll wrap just that await in a try/catch that stops the spinner, shows the same alert and returns early, so `prodList` is never built from a missing list. The same pattern is going into the other pages that call `getVendor`. It should read the same everywhere.

Tests should pin down these cases. A user with a null, empty or non-numeric `age` is excluded from an age filter without throwing. A user with a null `maritalStatus` is skipped by the marital filter. Users with null `state` or `city` don't break search, and a term matching another user's city returns that user. A filter of "18-79" leaves the list unfiltered by age. Bounds stay inclusive on both ends. The current user and same-gender users remain excluded where those conditions already apply.